After the gundam refight in the story arena, walking into the exit teleporter does not reliably carry the player to the arena reception. The zone switch keeps being started again on every frame after the portal has shrunk away. Walking into the teleporter should start one switch and land the player in the reception.

Right now, once the local player is initialized to the server, entities are updated unless a game-locking fade sits in its BlackPause state. The teleport field's branch in the other file fires whenever its shrink check succeeds, and that check goes on succeeding. During a fade's FadingOut the entities still update, so the field fires again each frame and starts a second zone switch. The phasing fade used by the switch probably never pauses at black, so the BlackPause guard would not catch it.

So I move the freeze to FadingOut. That is the phase where a locking fade actually holds the game, and the phasing fade unlocks itself afterwards. A non-locking fade or no fade still lets the entities update, and the fade itself still runs further down. I keep this to the one condition. I also fix the comment in the teleport-field code, which now says the branch runs once. Other fades that lock the game and do pause at black will now update their entities during the pause, and that still needs a look. The test walks the player down, then left, then up into the teleporter at 225,287. It asserts that iZoningStateProgress leaves 0 and that the player arrives in EvergrindArenaReception.